Backup handling has several rough edges. When no backup list exists, an automatic backup is written, but the list file still doesn't exist afterwards. Rebuilding the list from files on disk doesn't register entries the way other paths do. Exporting a backup over an existing file fails even after the save dialog's overwrite prompt. An enum lookup that matches nothing silently reports the first option. All of these should behave predictably.

On startup, if neither copy of the backup list exists, I call SaveBackupFile with the Auto mode. The comment says that call records the backup in the database, not in the list file, so the list file is still missing on the next run. I'll create an empty file at backupFile right after it. In the rebuild branch, each file goes through AddBackupFile(file, Auto, true). I want the entries to go through UpdateBackupFilesList with the Add mode like other additions. So I'll pass false and, when AddBackupFile returns a non-null BackupFile, call UpdateBackupFilesList myself. Afterwards I'll clear CommResources.BackupFileList. I still need to confirm what that third flag controls and that clearing that list is what the later StreamReader pass expects.

The enum lookup falls through to return 0 when no option matches, which callers can't tell apart from a genuine match on the first option. Instead of inventing a sentinel that every caller would need to check, I'll write the earlier value back into _enumPar.Value and return it, so a miss leaves things unchanged. Export uses File.Copy without overwrite, which throws when the user picks an existing file and has already confirmed replacing it. Passing true fixes that. Tests should cover an unmatched enum value, an export onto an existing file, and a first run with no list file.